The device cache service still logs with the old LogType names, `Warning` and `Exception`. The logging enum in the shared library has been renamed to upper-case severities, so this file no longer compiles against it. Its log calls need to use the new severity levels and keep the same meaning.

When the device cache service refreshes the device list from the API, it logs in two places. If the response is null or carries an error, it builds a message from status, message and path and logs it with LogType.Warning. If an exception is thrown, it writes to the console and logs with LogType.Exception. The shared LogType enum now uses upper-case names such as WARNING, ERROR, FATAL and INFORMATION. Other call sites are moving Error to ERROR, Critical to FATAL and Report to INFORMATION, so these two old names probably no longer resolve.

Warning maps directly to WARNING. Exception has no upper-case counterpart with the same name. An exception while fetching devices is a failure but not a fatal one, so ERROR fits. It also matches how other catch blocks log their exceptions. The message text and the console output stay as they are. Beyond a clean build, a test could check that each failure path logs with the expected severity.